The move-building panel still reaches into the map controller for the territory-selection event name and calls the island layer's old rebuild method. Event constants are being gathered into dedicated event classes across the project, and the island layer's rebuild entry point is being renamed. Until this panel follows both moves, it stops compiling or drifts from the rest of the code. Selecting a territory and redrawing the islands should keep working exactly as they do today.

Right now the panel subscribes to MapController.EVT_MAP_TERRITORY_SELECTED_CHANGED with SetSelected when it opens. It unsubscribes with the same constant on teardown, inside the `if(mapController)` check, just before it dispatches MOVE_BUILDING_ENDED_EVENT. Twice it sets territoryIslandsLayer.overrideTerritoryList and then calls RebuildIslands(): once with the cleaned territory list, and once with the list built in the UI, after the "rebuild islands from UI" log. The wider refactor pulls event names off their dispatchers into holder classes such as MapEvent, UserLogicEvent, TransactionEvent and CommRoomEvent. The selection constant probably no longer lives on MapController, so this file has to point at MapEvent.

The add and remove calls have to use the same key. If only one side moves, the listener is never taken off, and SetSelected keeps firing after the panel is gone. I change both together. I assume the string value under MapEvent matches what MapController dispatches, but that is worth a quick check, because a mismatch would fail silently. For the islands, I switch both call sites to RebuildCurrentIslands. I keep the override list set right before each call, since the rebuild presumably reads it. I should confirm that the new method still honours overrideTerritoryList rather than rebuilding from all territories.

A test should cover one full cycle. Opening the panel and selecting a territory should call SetSelected. Closing it should remove the listener, so later selection events no longer reach it. Each rebuild should draw only the override list that was passed in.